When the data location is Resources (or a plain local path), images in the language folder are never found. The language check always looks under the download root, so the engine falls back to the common folder. Language-specific images should load from wherever the location actually reads.

The method builds `path` from `imagePathlanguage` plus the file name. It then always sets `fullpath` to `AbsoluteResourceRootPath + "/" + path` and checks `File.Exists(fullpath)`. If that file is missing, it switches `path` to `imagePathcommon`. That check is only right for `PhoneDownload`. For `PhoneResource` the files live in Resources, not on disk under the download root, so the check always fails. Localized images are then silently replaced by common ones, or are not found at all.

I will set `fullpath` to the download-root form only inside the `PhoneDownload` branch, where the extension handling already works on it, and let it default to `path`. The existence check then depends on the location. For `PhoneResource` it asks `LoadFromResouces<UnityEngine.Object>(path)` for a non-null result. Every other location keeps the `File.Exists` test on the chosen `fullpath`. That means a plain path is checked as it stands.

Tests should put a language-folder image in place for the default location and for Resources. For Resources the config needs an `imageDir`. They should then assert that `LoadTextureQueue` returns a texture in both cases.